When the MIDI parser in Core_midi meets an On line with velocity 0, it treats it as the start of a new note as well as the end of an earlier one. If a later Off line has the same note number, a phantom note shows up in midi_list. An On with v=0 should only end a note and never start one.

In the pairing loop, every line matching pattern_onnote opens a note. The inner loop then looks for the first later line with the same pattern_id that is either an Off line or an On line whose pattern_vel is "0". The ending side already treats v=0 as note-off. The starting side does not, so an "On ch=1 n=24 v=0" line can pair with a later "Off ch=1 n=24" line and produce a note that was never played. The cleanest fix is to skip an On line as a starter when its velocity is "0", reusing the same pattern_vel comparison the inner loop already uses. I'll update the comment to say that such a line starts no note itself.

In the RuleTests pairs test, I'll add a trailing "240 Off ch=1 n=24 v=0" after the existing "48 On ch=1 n=24 v=0". The test then pins down that midi_list still holds only the two expected notes, with the same durations and start times.